The gameplay scripts are full of explicit float casts on whole-number literals and integer expressions, such as the screen-centre ray setup in raycast3 and the alpha resets when a held puzzle cube is dropped. These casts add nothing, because C# already converts int to float implicitly, and they make simple vector, colour and rect values hard to read. I want them gone across the scripts so the code reads as ordinary C#. Nothing in-game may change: the same ray, the same alpha and the same positions, speeds and thresholds.

In raycast3's update path the ray is built from a Vector3 whose components are each wrapped in a float cast: half the screen width, half the screen height, and the literal 10. Further down, each of the six drop branches (puzCube1 through puzCube6) sets a local int to 1, copies the cube's material colour, sets the alpha from that int through a float cast, and writes the colour back, before resetting the layer and pushing the cube along Vector3.back. All of those casts repeat what the compiler does anyway, since int to float is an implicit widening conversion in C#.

The one place I have to be careful is the ray. The comment above it says the ray goes through the middle of the screen using integer pixel division, and that has to remain true. Today the cast wraps the result of Screen.width / 2, so the division happens on ints first and the float conversion comes after. If I drop the cast and leave the expression as Screen.width / 2, the division is still integer division, and the implicit conversion happens when the value is passed to the Vector3 constructor. On an odd-width screen the result is the same rounded-down pixel. I will not change this to dividing by 2f. That looks tidier, but it would shift the ray by half a pixel on odd sizes and go against the documented behaviour. The depth value 10 and the alpha value 1 are small integers that floats hold exactly, so removing their casts changes nothing.

I could also delete the num13-style locals and assign 1 directly. I am leaving them alone so this stays a pure cast cleanup and the drop branches remain easy to compare with how they looked before. The same cleanup belongs in the other scripts that use this pattern: the screen-centre ray and the full-screen fade rect in raycast7, the speed vectors in wallMoveRight and wallDrop, the sink direction in vault_open5, the fixed machine position in vault_open6, and the height, depth and slide-direction values in vault_open. Negative literals such as -1 and -158 convert exactly, so the fixed position and directions stay identical. I still need to look through the remaining scripts for casts where the source is not an int, because removing one of those could change overload resolution or fail to compile.

There is nothing new to test beyond "no behaviour change". Useful checks are that the centre ray hits the same collider on both even and odd screen sizes, that the 12.5 raycast limit still applies, and that a dropped cube comes back with alpha exactly 1, layer 0 and the same world -Z push.